Hovering over a splash tab before any tab is active crashes. While the active tab is None, the mouse-enter handler throws "Unexpected tab" instead of highlighting the tab. Every tab should take the hover colour when none is active. Separately, the tab-strip paint code creates pens on every repaint and never frees them. Drawing objects should be released promptly rather than left for the finalizer.

The mouse-enter handler compares the hovered label with GetTabLabel(ActiveTab) so that the active tab keeps its colour. GetTabLabel only maps New, Recent and License, and throws for anything else. The handler's own comment says the hover path relies on one of those three being active. While ActiveTab is still None, any hover throws. I'll have GetTabLabel return null for None. The comparison then fails for every label, so each tab gets hoverTabColor, which is the behaviour I want. Open still throws, since it is a button and not a selectable tab. I'll update both comments to say so. Guarding None inside the handler would also work. But other callers of GetTabLabel probably benefit from a null for "nothing active", so any that dereference the result need a look.

In the tab-strip painting, borderPen and activePen are created on each paint and never disposed. I'll turn them into using declarations so they are released at the end of the method. The same cleanup applies to brushes, pens, a dialog and a registry key elsewhere. A test should pin down that hovering with ActiveTab set to None highlights the tab without throwing.